In the history view, selecting a merge commit lists files that did not change relative to the branch being merged into, as if diffed against every parent. A merge should list only its changes against its first parent, so the file list is accurate.

HistoryService reads a commit's files with git diff-tree, passing "-m" and "--first-parent". For a merge, "-m" probably makes diff-tree emit one diff per parent. "--first-parent" is a revision-walk option and does not seem to narrow that per-parent output. The result is that files changed on the first-parent line also appear, possibly more than once, in the null-separated fields we parse. Filtering or de-duplicating those fields afterwards would be fragile. The clearer fix is to ask git for the first-parent diff directly with "--diff-merges=first-parent" and leave the rest of the argument list and the parsing as they are. Root commits and ordinary commits should be unaffected.

The existing test that selects a commit is a good place to pin this down. I'll merge the fixture's side branch with --no-ff so a real merge commit exists, then select "Merge branch 'side'". Once CommitDetail shows that hash, the file list must be exactly side.txt. Selecting that file must then produce a diff containing "+side", which checks that the per-file diff for a merge also works. Whether that diff path needs the same option still needs a look.